The data-access code for Etsy offerings, listing templates and the listings grid still uses the old table-name enum members: Offerings, TemplateProfiles, Rules, Listings, Profiles and ItemSpecifics. The shared table-name enum now uses different member names, so these references probably no longer compile, or they point the SQL at tables that are not the real ones. I want offering saves, the listing-template view query and the listings and listings-count view queries to use the current table names. Nothing else about these queries should change, because the listings grid, the template grid and Etsy offering sync all depend on them.

Every query in this class builds its table names and aliases from TableNamesEnum. SaveOffering selects from, and then saves back to, whatever TableNamesEnum.Offerings turns into as a string. The template view joins a table from TemplateProfiles and one from Rules. The listings view reads from Listings with a NOLOCK hint and joins Profiles, plus ItemSpecifics when includeItemSpecificsTable is set. The count clause reads from Listings and joins Products. Because each member's ToString() becomes the SQL table name, the member names have to spell the real tables exactly.

The enum has moved on, and the neighbouring data classes are being moved to the same vocabulary. ListingTemplateAutoList becomes ListingTemplatesWithAutoListRule, OrderLineItems becomes Transactions, and Picture becomes Pictures. Going by that pattern, the mapping here is Offerings to EtsyOfferings, TemplateProfiles to ListingTemplatesWithAutoListRule, Rules to AutoListRule, Listings to Listing, Profiles to ListingsWithAutoListRule, and ItemSpecifics to ListingItemSpecifics. I still need to check each of these against the schema before I rely on it, especially that the listings table really is named Listing and not Listings.

I could keep the old members as aliases inside the enum, but that is a trap. Two enum members that share a value make ToString() return either name without any guarantee, and that name goes straight into SQL. I could also write literal strings, as another file does where no enum member exists any more. Here, though, every table has a proper member, so I will point at those members. That keeps GetTablePrefix and ToString working the way the rest of the layer expects.

The riskiest edge case is the aliases. GetTablePrefix gets its prefix from the enum member, so renaming a member may also change the alias. Inside these clauses every join condition reuses the same local prefix variable, so they stay consistent with each other. The SELECT column lists built elsewhere are a different matter. If they hard-code an alias or compute it from the old member, they will no longer match these FROM clauses. I need to find the callers of GetListingTemplatesViewSQLFromClause-style helpers, GetListingsViewSQLFromClause and GetListingsCountViewSQLFromClause and check that their column prefixes line up. I also need to confirm that the EtsyOfferings and Listing prefixes do not collide with any other table joined in the same statement.

Beyond the table identifiers, the behaviour should stay as it is. The listings clause keeps WITH (NOLOCK) on the listings table, and its comment about dirty reads still holds. The template and count clauses still take no such hint. The count clause still joins only Products and still ends in WHERE 1 = 1. The ItemSpecifics join stays an INNER JOIN and is added only when the flag asks for it. SaveOffering keeps its offering_id lookup and its field mapping. Its SaveChanges call must name the same table as its SELECT, otherwise the generated update would go to a different table.

For tests, I would check the generated FROM strings, both with and without includeItemSpecificsTable, for the expected table names and matching alias prefixes. I would also run the listings, listing-template and count queries against a real schema, to prove the joins resolve and that the aliases in the column lists exist. For SaveOffering, a test should cover both inserting a new offering and updating an existing one by offering_id, and confirm the row ends up in the Etsy offerings table.